The half-price rule for recruiting gang members who are defending a turf is written out separately in the recruit action and in the crew menu's price label. If one copy changes and the other does not, the menu quotes one price and charges another. There should be a single source for the defender price.

Right now Recruit computes the cost as free ? 0 : (isDefender ? RecruitCost() / 2 : RecruitCost()). The crew menu label repeats the same ternary using IsDefender(recruit). The halving rule lives only in those two inline expressions, so a future tweak to the discount could easily reach one spot and miss the other. I'll add an overload RecruitCost(bool defender) next to the existing RecruitCost() and call it from both places. An overload keeps existing parameterless callers unchanged. A separate "DefenderCost" name would split the concept in two, which is worse.

The free case stays outside the helper, because only Recruit knows about free or forced recruits. Integer division behaves exactly as before: both places already use RecruitCost() / 2. The 90% versus 40% acceptance odds are a separate rule and I leave them alone. A test should check that the menu price equals the amount charged for both a defender and a non-defender at a few AliveCount values, including odd base costs.